Launcher tests poll with a bare Host.RunUntil, so each frame passes almost instantly and abLoader's worker threads may not finish before the frame budget runs out. The data tests already have a sleeping wait helper. All game tests should be able to use the same thread-friendly wait.

In DataTests there is a private static Wait that runs Host.RunUntil with a 300-frame budget and sleeps 10 ms inside each frame's check. That sleep is what gives abLoader's background threads real time to finish. LauncherTests waits for the launcher to close by calling Host.RunUntil directly with the same 300 limit but no sleep. The frames there probably go by faster than the downloads and decoding finish, so the test can fail for timing reasons and not because of a real bug.

I don't want to copy the helper into LauncherTests. Both classes derive from GameTest, so I'll move Wait into GameTest as protected static, together with its System.Threading import, and delete the copy and the import from DataTests. The existing DataTests calls then resolve to the inherited method and behave the same. LauncherTests switches its close check to Wait. The assertion that the only GET requests are abInfos.bytes and script.ab still has to hold once the launcher closes.